Several test classes (compute-file, discharge/tunnel/dynamics, section export, DFN and probably others) each carry their own private copy of the code that creates a fresh project: a unique temporary folder, a command runner on a model file inside it, and a "new" run. The copies have drifted. Some take a stage count, some take an output writer, and some take neither. A change to how test projects are set up currently means editing every copy. I want one shared way for all test classes to get a new project, covering the stage and output variants, with each test behaving exactly as it does today.

In this compute-file test class, NewProject builds a folder under the system temp path named "rs3-tests-" plus a Guid in "N" format and creates it. It then constructs a CommandRunner on "model.rs3v3" in that folder with TextWriter.Null as output, runs "new", and returns the runner. The discharge/tunnel class has the same body plus a loop that adds stages "Stage 2" up to the requested count. The section-export class takes an optional StringWriter. The DFN class takes an optional TextWriter. Every copy shares the same folder and file naming.

These copies drift because each class grew only the parameter it needed at the time. The result is four signatures for one operation, and nothing keeps them in step. If the temp layout, the model file name or the startup command ever changes, every class has to be found and edited. I want one static helper, TestProject.New, in the test project that every class calls.

Its signature has to cover every variant the callers use. The discharge tests pass a stage count positionally, as New(2) and New(3). The section-export and DFN tests want to hand in a writer, and they will pass it as a named argument, output: output. So stages comes first with a default of 1, and output comes second as a TextWriter defaulting to null, which falls back to TextWriter.Null. Taking TextWriter rather than StringWriter keeps the DFN shape, and a StringWriter still fits. I could instead make every caller build its own runner and drop the helper entirely. That would spread the folder logic even further, so a single helper with defaulted parameters is simpler.

One edge case is the stage loop. It has to start at 2 and run while i is at most stages, so the default of 1 adds nothing and the project keeps only the stage that "new" creates. That matches what the discharge tests rely on, where Stages[1] must exist after New(2). Names must stay "Stage " plus the number. Some compute-file and section tests already add "Stage 2" by hand after creating the project. I'll leave those calls alone rather than folding them into the stage count, so those tests keep their exact setup.

Beyond this file, I need to write the shared helper itself. Then I replace the private NewProject in the discharge, section-export and DFN classes and update every call site. In the DFN class some calls only take .Project, and those just become TestProject.New().Project. Any other test class with its own copy probably needs the same treatment, so I should search the test project for remaining "rs3-tests-" folder code. The using directives for IO in each class may become partly unused, and those are worth a look.

No new behaviour is under test here, so the existing tests are the check. Compute, gravity stress, field stress, SHANSEP, anisotropy and the writer's failure without a mesh should all still pass. The section and DFN tests that read the StringWriter must still see the command output, which confirms the writer is passed through. The dynamic and tunnel tests confirm the stage count still yields the expected number of stages.